The print preview toolbar throws when its text boxes hold bad input. A page number that is not a plain integer makes the next-page and previous-page buttons throw, and a zoom of zero or less gets passed to the preview control. These should be ignored quietly, so a stray keystroke cannot crash the preview window.

Right now tsbNextPage_Click and tsbPrevPage_Click read the page number with Convert.ToInt32 on tstxtPageNo.Text. An empty box or text like "abc" throws a FormatException straight out of the click handler. I'll switch both to int.TryParse with NumberStyles.Integer and the invariant culture, and return early when parsing fails. That leaves the box and the buttons alone rather than guessing a page. I prefer this to wrapping Convert in try/catch because bad input is an ordinary case here, not an exceptional one. I keep the rest of each handler as it is, including the different cultures used to write the text back.

In the zoom handler, the value is computed from zoom_Text divided by 100. Assigning it to previewControl.Zoom when it is zero or negative is probably rejected by the control, so I only set it when zoom_Value > 0. Tests should check that an empty, non-numeric or "0" entry leaves the preview unchanged without throwing, and that valid values still move the page and zoom.